When System Properties sets the acceleration to rotational (rpm entered in the gravity field, junction elevations taken as radii from the rotation centerline), the solver still treats each pipe's elevation change as weight under ordinary gravity at 1 g. A pipe running outward from the axis therefore gets no centrifugal pressure rise, and flows in rotating systems come out wrong. The body force should follow the rotation's centrifugal field wherever the solver uses it: the pipe flow law, the gravity part of the pressure-drop split, and the length march. Gravity-driven models should behave as before.

Today the length march builds its weight term once per pipe. C.GDz is G / GC times (PipeElevationFeet(2) - PipeElevationFeet(1)) / L, with its sign flipped when Reverse is set. MarchSlopes then adds C.GDz / (Rz T) to the friction term F. The module's G is GC times the System Properties gravity only when AccelerationSource is 0 and Gravity is above 0. Otherwise it is GC times 1. So with rotation selected, every elevation difference acts as a plain 1 g head and the rpm is ignored. The elsewhere part of the module does the same thing in ElementFlow's S term and in DPGravity.

For a rotation the field is centrifugal. The pressure gradient is rho omega^2 r dr / gc, so the work of the body force per lbm from end 1 to end 2 is -omega^2 (r2^2 - r1^2) / (2 gc), with omega = rpm times pi / 30. I want a single helper, PipeBodyForce(p), that returns this in ft-lbf/lbm, or (g/gc) dz under gravity. ElementFlow, the result split and the march can then all take the same quantity, and they cannot drift apart.

The march needs more than the total. Under gravity the gradient is constant along the pipe, but under rotation it is proportional to r. I take r to be linear in x, and then the gradient changes at a constant rate of -omega^2 / gc ((r2 - r1) / L)^2 per ft. Because it is linear in x, its mean over the pipe, total / L, is its value at the midpoint. So I keep GDz as that mean, add GDzX as the slope, and set XMid = L / 2. MarchSlopes then evaluates GDz + GDzX (X - XMid), which means it has to receive X. In the RK stages that is Y(0), which is x in both the length and Mach modes, and the first-slope call passes the current X. I could instead recompute r at each x from the elevations inside MarchSlopes. Passing a mean plus a slope keeps the gravity case exactly as it is, since the slope is 0, and keeps PipeObj lookups out of the inner loop. The helper hands the slope back through an optional ByRef argument, so the other callers can ignore it.

Reverse needs care. Reversing x flips the sign of the gradient, so GDz is still multiplied by -1. The slope, though, depends on (dr/dx)^2, and XMid is symmetric, so GDzX must not be flipped. A pipe at constant radius gets no rotational force, and one through the axis uses squared radii, so the sign comes out right. With rotation selected, G now serves only to convert heads, and the comment where G is set should say so.

What still needs a look: any other place that reads PipeElevationFeet as a gravity head, such as junction elevations or pump head conversions. Those may have the same issue under rotation and fall outside this pipe path.

A test should pin the rotating case against an independent hand integration. I'd use J1 at 20 psia on the centerline and J2 at 14.7 psia at 3 ft radius, with 10 ft of 0.05 ft pipe at 1200 rpm, solved by the Length March with Mach Number Limits. The hand value for mdot is 0.072104 lbm/s, compared with 0.065449 without rotation, so a tolerance of 0.1% clearly tells the centrifugal rise apart from the old behaviour. The gravity tests that already exist should still pass unchanged.